The calculator forgets everything when it closes. The stack, stored registers, angle mode, display format, separators, currency, tape and window position are all back to defaults on the next start. A user expects to find the calculator as they left it. If the saved data is damaged, they should get a message and a clean start instead of a crash. The settings tests also need a way to pick separators and currency that tests in several classes can share, so that saved-state behaviour can be tested.

The settings test class has a private static helper, Choose, that opens the settings dialog through Calc.Modal, reads the textBoxAbout guide text, checks the named radio buttons and clicks buttonReturn. A saved-state test needs the same steps to switch to period-and-comma and euro before closing. Copying the helper into a second class would let the two copies drift. So I am moving it onto Calc as an instance method that uses Calc's static Modal and the instance's own Press. The call sites here become c.Choose(out guide, ...), and their assertions stay as they are.

On the product side, RPNView builds its Process with culture defaults and never reads or writes any file. I am adding a read of a data file in LocalApplicationData to the constructor and a store when the parent form closes. The store is hooked in OnLoad, because ParentForm is probably not set yet during construction. ReadData sets rad but not degradFac, so a restored DEG mode would compute as if it were still RAD. That needs fixing, and the sine of 30 check exercises it.

For tests, a fresh Calc already points XDG_DATA_HOME at a new temp folder. I am pulling that into a public static NewDataFolder so that the entry-point test also starts from empty data instead of whatever an earlier test left behind. The tests should pin down:
- the stack, registers, modes, tape and currency surviving a restart;
- the Local choice still coming from the culture;
- a one-byte damaged file showing a message and starting at "0";
- the window location coming back.